A generator's EQ is ignored by the stepped frequency sweep and by the chirp frequency response. Whatever the EQ table and type, each sweep step and the whole chirp are played at the flat set level, and gain is worked out against that flat level. Instead, a stepped sweep should play each step at the level the EQ gives at that step's frequency, and a chirp should be shaped by the EQ curve. Gain should be taken against the level actually played. Then a loopback shows the EQ in its level and 0 dB gain, and users who shape their stimulus get results they can trust.

In the frequency response measurement, gain is each bin's magnitude over √2 divided by one number, `generator.Ampl.LevelOf` for the output channel. The impedance path does something similar: it builds a single peak from `LevelOf(0)` times √2. Neither looks at `GenEqSettings`, even though it carries a table, an `EqType` and X/Y units. So an EQ the user sets up never reaches the stimulus. If it did reach the stimulus while the gain stayed against the flat level, a loopback would show the EQ curve as gain instead of 0 dB.

The cause is that the EQ is only stored and never turned into levels over frequency. I want it as a function: give it a frequency and get back the volts played. I'll put that on `GenEqSettingsKind` as `LevelOver(level, unitRefs)`. It converts the table's X values to Hz. It converts the Y values to a ratio for a Relative table, or to the base absolute unit for an Absolute one. It interpolates straight on the log frequency and level scales the graph shows and holds the end values beyond the table. For Relative it multiplies by the set level. It returns null for `EqType` None or for a missing or empty table. A shared partial of `MeasurementContextKind` can then offer `PlayedLevels` for the gain divisor and `EqualizedStimulus` for shaping a unit stimulus bin by bin through the FFT. That way the chirp and, probably, the stepped sweep use the same rule. The other option the code suggests is to keep the scalar and only correct the results after the run. I'm not taking it, because then the measured level would not follow the EQ, and following the EQ is what the user asked for.

There are a few edge cases. Noise and waveform-file square generators play as they are, so for them `Eq` returns null. With no EQ, or for a NaN frequency, `PlayedLevels` falls back to the set level. Without an EQ, `EqualizedStimulus` only scales by level·√2, which matches today's behaviour. In the FFT I map bin k to `min(k, n−k)·rate/n` so the negative frequencies mirror the positive ones and the inverse stays real. Frequencies outside the table must hold the end values and not extrapolate.

The frequency response gain line and the impedance code both move onto `PlayedLevels`. The class summaries should say the gain is against the level played through the EQ. The stepped sweep's run presumably needs the same per-step level, and I still need to check where it sets the step amplitude.

In the tests, I'll pull the existing stepped sweep setup (custom table 100, 1000, 5000 Hz, generator on at 0.4 V) into a `TableSweep` helper that hands back the generator. A new stepped test sets the context's `GenEqSettings.YUnit` to dB. It calls `generator.EQSettings.SetEQTable` with 0, −6, 0 at the same three frequencies and makes the table Relative. It then asserts three levels: 0.4, 0.4·10^(−6/20), and 0.4, each to 4 places, with gain 0 dB to 3 places. A chirp test sets `AutoSweepTime` off, a 1 s duration and 0.4 V. It writes the table directly as an `OmDataArray` at 200, 1000, 5000 Hz, so 100 Hz and 10 kHz test the hold past the ends. It picks the nearest bin on a log distance and checks level to 2 places and gain within 1 place, because chirp bins don't land exactly on the table's frequencies.

The tests need `DalleVex.Core` and `DalleVex.Om.Common` imports, probably for `Unit` and `OmDataArray`.